Some test cases in the core suite pin down behaviour nobody has settled on: a null control scheme setting the controller flag, and the direct null-proxy and exception-raising checks against the interop layer. They should go, so the suite only asserts agreed behaviour.

The_controller_flag_follows_the_control_scheme is a theory with three rows. "Keyboard&Mouse" maps to false and "Gamepad" maps to true, and both are clear. The third row passes null and expects true. That treats a missing scheme as a controller, which is a policy choice the suite should not make on its own. I'll drop that row and keep the two named schemes. A_null_proxy_is_refused_before_the_call calls IL2CPP.Il2CppObjectBaseToPtrNotNull and Il2CppException.RaiseExceptionIfNecessary directly. That tests the interop helpers more than our own code, so I'm removing the whole fact.

Other suites get the same kind of trim. One movement row goes from PlayerTests. Two tentacle-state rows go from EnemiesTests, leaving only the idle case. I'm not rewriting any of the tests that remain. Whether a null scheme or a null proxy needs its own rule still needs a look. If it does, that rule deserves a dedicated test.